The delivery-note panel code is hard to read and maintain. Several locals have meaningless or misspelled names: `_Entitys2` in the list versions of Verify and Default, `orderByAsccs` for the sort direction in Search, `_FCdn` for a per-column lookup condition, and `_ChkCr`/`_ChkEntitys` for the detail-line query in the delete path. Search also builds an inverted sort flag in a roundabout way and declares a list it appears never to use. I want these spots cleaned up so the intent is obvious at a glance, with no change to paging, lookup, sorting or delete behaviour.

Today the list overloads of Verify and Default each build a fresh list called `_Entitys2`, append the result of the single-entity overload for every input, and return it. In Search, the sort direction is read once from `_Setting.getBoolean("ZZOrderByAsc", "YES")` into `orderByAsccs`. The FIRST, NEXT, CANCEL, LOOKUP, ACTIVETAB and default branches order DN_NO by that flag. LAST and PREV order by the opposite, written as `(orderByAsccs ? false : true)`. In the delete path, once the header entity is verified and deleted, the code queries DNRDTLMEntity rows by DN_NO into `_ChkEntitys`, casts each one to DNRDTLMEntity as `_EntityMain`, and passes it to `this.Trans.DeleteEntity`.

None of this is broken. It just reads badly. `_Entitys2` sits right next to the parameter `_Entitys` and invites confusion. `orderByAsccs` looks like a typo. `_FCdn` says nothing about the fact that it is a nested condition for one lookup column. `_Chk*` suggests a check, but these variables actually hold the detail rows being deleted. The ternary that yields the negation of a boolean is just `!orderByAsc` written the long way.

My plan is a local rename and simplification with no structural rework. `_Entitys2` becomes `_Results` in both list overloads. `orderByAsccs` becomes `orderByAsc` in every branch of the switch. The two inverted cases use `!orderByAsc`. `_FCdn` becomes `objColumnCondition`, and `_ChkCr`/`_ChkEntitys` become `objDTCr`/`objDTEntitys`, which matches the `obj` prefix already used for `objCr`, `objCondition` and `objEntityBase`. I could pull the repeated `objCr.OrderBy("DN_NO", ...)` calls out of the switch, or merge the mirrored GreaterThan/LessThan blocks in NEXT and PREV. Either would reshape the control flow, though, and I want this to stay a review-at-a-glance rename. The redundant parentheses around `LOOKUP_COLUMN_NAME` before `Split` go as well.

Two changes are more than renames, so I need to verify each. First, Search declares `List<UID08023AE> _Entitys` just before building `objCr`. It looks unused. If some later line in the method does reference it, removing the declaration breaks the build, so I'll compile to confirm. I also need to make sure no outer `_Entitys` becomes visible instead, although this overload takes a single `_Entity`. Second, the delete loop's cast to DNRDTLMEntity only exists to hand the row back to `DeleteEntity`. `DeleteEntity` already takes `objEntityBase`, so it probably accepts an EntityObject directly and I can pass `objDTEntitys[_i]` without the cast. The one behavioural difference is that a retrieved row of some other type would no longer raise a cast exception. Since the criteria are built on `typeof(DNRDTLMEntity)`, I don't expect that to happen.

Nothing outside this file should need touching. All the renamed identifiers are locals, and every public method signature stays the same. Callers of Verify, Default, Search and the delete routine see no difference. I'll still check that none of the new names collides with an existing field or local in the same scope, especially `objColumnCondition` inside the LOOKUP loop and `objDTCr` next to the reused `objCondition`.

Tests should pin down behaviour rather than names. For Search, cover FIRST, LAST, NEXT and PREV with ZZOrderByAsc set to YES and to NO. Assert the DN_NO sort direction and the greater-than/less-than comparisons in each case, which proves the negation rewrite is equivalent. For LOOKUP, cover both a single-entry and a multi-entry `Data` dictionary, so both the nested-condition and the direct-condition paths still apply `LOOKUP_DATA` to each column. For delete, confirm that every detail row with the header's DN_NO is removed along with the header. For the list overloads, confirm output order and count match the input.